The progress bar draws the wrong fill whenever Minimum is not zero. For example, with Minimum 50, Maximum 100 and Value 75 it shows three quarters full instead of half. The fill should reflect where Value lies between Minimum and Maximum, as WPF users expect.

Right now the rendered progress element gets three attributes: min from IntMinimum, max from IntMaximum and value from IntValue, all scaled integers. The comment assumes the element honours min. The HTML progress element has no minimum attribute, though. It fills value divided by max, so the min attribute is ignored and any nonzero Minimum skews the fill.

The fix is to shift both numbers so they count from Minimum: max becomes IntMaximum minus IntMinimum, and value becomes IntValue minus IntMinimum. I drop the min attribute entirely and keep the remaining sequence numbers as they are. I also update the comment to say why the shift is needed. The scaling itself is untouched, so the ratio still matches the unscaled doubles.

Edge cases follow from the subtraction. If Minimum equals Maximum, max becomes 0, and the browser's handling of that probably needs a look. A value below Minimum gives a negative value, which presumably should already be coerced upstream. A test should render the control with Minimum 50, Maximum 100 and Value 75 and check for max 50 and value 25 with no min attribute. It should also check that Minimum 0 gives the same output as before.